Restoring an older-format backup, one made without a configuration file, just extracts the archive over the app data folder. These archives hold the older tool's whole data folder, with the document library under PrintLibrary. After the restore, the database's library data source, the library map and the settings still point at wherever the library lived on the original machine, so the restored library is not found. When such an archive contains the library folder, everything should be re-pointed at the restored location, as already happens for configured backups.

In the branch for archives without configuration, the code calls ExtractAll into targetAppDataFolder with OverwriteSilently and returns true. Nothing rewrites paths afterwards. The configured path already has helpers for that: UpdateDatabase sets the EverDocLibrary DataSource's Folder, UpdateLibraryMap rewrites the index, and UpdateSettingsFile updates settings. The catch here is that the old library path is unknown, because there is no configuration to read it from. The only record of it is the Folder stored in the restored database.

So I have UpdateDatabase accept a null old path. When it is null, it falls back to ds.Folder lowercased. It then returns the old path, and I pass that into UpdateLibraryMap. This keeps the lookup in the one place that already opens the database and fetches the data source, so I don't need a second connection just to read it. The new path is Combine(targetAppDataFolder, _defaultLibraryFolderString), passed lowercased to match how the existing calls probably compare paths. The settings file gets the path as built. I only run this when some entry name starts with _defaultLibraryFolderString, so archives holding other data are left alone.

Edge cases need a look. If the database file is missing, UpdateDatabase returns early. The old path would then stay null, and UpdateLibraryMap probably has to tolerate that. Existing callers that pass an explicit old path keep their behaviour, because ??= leaves a non-null value untouched. A test should restore a config-less archive containing PrintLibrary and check three things: the data source Folder equals the lowercased new library path, the map entries have the old prefix replaced, and the settings point at the restored folder.